The personal workspace and production diagnostics have no test coverage. Nothing checks that a fresh install reports no profile, that saving a profile normalises the matrícula and links it to the system settings, or that the dashboard, career, semester and finance views compute credits, progress, index, balances and next due dates correctly. Invalid profile input is not checked either. The same goes for whether diagnostics pass on a fresh database and flag prerequisite cycles. I want tests that pin these behaviours, so later changes to these screens cannot silently break the numbers students rely on.

PersonalWorkspaceService already drives the single-student workspace. It reads and saves the personal profile, resolves the personal student id, and builds the dashboard, career, semester and finance views, using RutaAcademicaService for the academic route. ProductionDiagnosticsService runs a set of checks through PersonalBackupService and RutaAcademicaService. The personal test class does not exercise either service yet, so the only way to know these aggregates are right is to open the app and count by hand.

I will write the tests against the real TestDb database, the same way the existing tests do, and not against mocks. The aggregates depend on seeded data and on EF queries, and a mock would hide exactly the query mistakes I care about. The seed probably provides one career, "Carrera general", with three subjects (ESP-101, MAT-101, INF-101) that add up to 10 credits. I will state that through the assertions rather than rely on it silently. I will also use tuple assertions, so each view's related figures fail together and the failure message stays readable.

The main scenario follows a real first run. Before any profile exists, ObtenerPerfilAsync reports Existe false, the personal student id is null and the dashboard has TienePerfil false. I then save " a-1 " and expect the stored matrícula trimmed and uppercased to "A-1", with PerfilPersonalEstudianteId set in ConfiguracionesSistema. Next I add ESP-101 as passed (3 credits, 12 quality points) and MAT-101 as in course (4 credits) in the active period. I also add one invoice of 10,000 with a 4,000 payment and a balance of 6,000. The invoice has to be saved before the payment so its id exists. From these I can derive every figure: 30% progress (3 of 10), a semester index of 4.00 (12/3), 2 subjects and 7 credits in the current semester, INF-101 as the next subject, and the career states in code order, Aprobada, Pendiente and En curso. Finances should show 10,000 billed, 4,000 paid, one pending invoice, "Factura F-1" as the next concept, and both a Cargo and a Pago movement.

The validation test covers the refusals. A whitespace-only name must throw InvalidOperationException with "Indica tu nombre.", and an unknown career id must throw too. Neither may leave a student behind. There is a subtler case: when a student already exists and no profile is set, saving appears to adopt that student. A new free matrícula then updates the record instead of creating a second one, so I assert the count stays at 1. After a second student exists, taking that student's matrícula must be refused.

For diagnostics, a fresh database should be production ready with zero errors. Exactly the storage, database, SQLite integrity and migration checks should come back "Correcto". The other checks presumably report something other than Correcto when there is no data, and I will confirm that against the service before fixing the list. I will then add a student, probably so the data-dependent checks actually run, plus a two-subject prerequisite loop. The Prerrequisitos item must then be an Error whose detail mentions "ciclo", and the report must no longer be ready. I will include the full item list in the readiness assertion's message, so a failing check explains itself.

No production code needs to change. If any of these expectations fails, that points to a real bug in the services and not to something the tests should bend around.